On the leave-cancellation detail screen, Approve and Reject can be tapped again before the first request is done, and errors from those actions escape the normal handling. The guard must hold until each action finishes, so duplicate submissions stop and failures surface correctly.

Right now ApproveLeaveCancellation and RejectLeave are async void. The commands wrap them in commandPreventer.Guard, which only sees a synchronous call. That call returns at the first await inside GuardExceptionAsync, so the reentrancy guard drops immediately. A second tap can fire another approve or reject while the first is still running. Nobody can await an async void, and this probably explains the repeated submissions.

I'll make both methods return Task and have ApproveCommand and RejectCommand use an async lambda that awaits commandPreventer.GuardAsync. ReentrantPreventer already offers GuardAsync, so the guard can span the whole operation. MoreInfoCommand stays on the synchronous Guard with PopExtraInfo. The same void-to-Task pattern appears in the inbox leave view models, so I'm changing them together. Any other callers of these methods still need a look. A test should check that a second Execute while the first Task is pending does nothing.